The auto-battle test taps the auto button only once, when the battle first takes a command. If that tap lands before the battle reads input, it is lost and the samurai's blows finish the fight, so auto is never exercised. The auto tap should be given again each time the battle takes a command, up to the result.

Right now the test waits with walk.Until(LocalGame.Walk.TakesInput), gives one tap on UIMain/UIControlPanel/AutoButton, and then calls FightToTheResult. That helper re-sends "tap UITargetOne/Button\n" on every screen where TakesInput holds, until a screen starts with "screen: FieldResult", within 80 steps. So if the single auto tap arrives too early, the fight still ends, but through plain blows. The test passes without ever having switched auto on. Its own comment even accepts that outcome.

I don't want a second copy of the retry loop in the test. I'd rather have FightToTheResult take the tap as an optional string that defaults to the target-button blow, and keep the same stop condition and step limit. The other callers keep their behaviour, and this test passes the auto tap, which is resent whenever a command is taken. The test should still reach FieldResult, then close the result screen and go on to recovery. The doc comment on the helper needs rewording to match.